A content-info clip (a clip plus the play list of scenes picked in the scene editor) cannot say what format it is or how long the underlying whole clip is. Without that, the content-info file handed to the scene editor and previewer carries no video or audio details, and an edited clip cannot be measured against the clip its scenes came from. Both facts should come from the clip itself.

This class already answers some questions for a content-info component, such as the chapter count, which is 1 when there is no playlist. It does not override GetStreamFileExInfo or GetStreamFileDuration, so it probably falls back to a default that knows nothing about the clip. The content-info writer's CreateContInfoInstanceCommon reads file type, video info and audio info through GetStreamFileExInfo. CTargetContFileContents.GetFileBaseInfo needs the clip's stream facts and length to work out the edited clip. Both depend on these two calls giving the clip's real answers.

A play list only cuts time. It does not change format. So I'll forward both calls to the component from GetStreamContents() and leave the play list out of it. The duration is that of the whole clip, since the scenes are cut from it. The scenes' combined length is worked out elsewhere, in GetFileBaseInfo. If there is no stream, I'll return ERR_RESULT_OK and leave the outputs untouched. Callers start their pointers at null and check before copying, so that path stays harmless. A test should check that the content-info file written for scene edit or preview carries the clip's video and audio info. It should also check that the reported duration matches the source clip, not the sum of the kept scenes.